The rocket a money car drops when it is blown up is set up separately from the rocket the player's car fires, and the two have drifted apart: the money car's copy keeps a default-sized trigger collider. Both should be the same rocket so pickups and hits behave consistently.

Right now the money car setup builds its own "MoneyCarRocket" prefab. It adds Rocket, ExplosionPhysics, BoxCollider and Rigidbody, then sets the tag, a speed of 60, a lifeTime of 2, a trigger collider and a kinematic body. The player's rocket in the other scene code does all of that and also sets the BoxCollider size to 0.3 × 0.3 × 2. The money car version misses that line, so its collider stays at the default size. The cause is duplicated setup that was kept in sync by hand. I could just copy the size line over, but that leaves the same trap for the next tweak.

So I'll pull the player's construction into one shared static helper that both call sites use. The player's version becomes the single definition, size included. The money car's rocket will then be named "Rocket" instead of "MoneyCarRocket". That needs a look: if Prefab keys saved assets by name, two "Rocket" prefabs could collide. A test should check that both prefabs carry the Rocket tag, speed 60, lifeTime 2, a trigger BoxCollider of that size and a kinematic Rigidbody.